The global record of clicked page names only keeps each name, so nothing tells when a page was opened. The record is also handed out as the live list. Anyone reading it and then clearing the record loses what they just read, and any caller can change the record behind the container's back. I want each entry to carry the time it was recorded. Readers should get their own copy, so that clearing the record afterwards leaves their copy whole.

Today the container is a lazily created singleton holding a List<string>. The pageNameList property returns that very list. AddPageName appends a name and ClearPanelNameList empties it. The doc comment says outright that callers get the live list and can change it. So a caller that grabs the list, then clears the container, ends up holding an empty list. Nothing records when each page was added.

I'll store a pair of name and time per entry, using the DorvimexTuple<string, DateTime> type. Adding a new class just for the entry would be another option, but the pair type is enough. The property becomes a method, GetPageTupleList, which returns a new List built from the backing list. Making it a method signals that each call allocates. The clear method gets the matching name ClearPageTupleList, replacing the odd "Panel" wording. I'm also dropping the UI_ prefix from the class name. Duplicates still stay in the order added, and the class is still not thread-safe.

Every caller of pageNameList, AddPageName and ClearPanelNameList, plus every reference to UI_ClickedUIContainer, has to be updated. Callers of AddPageName now need to build the pair, probably with the current time. Code that mutated the returned list directly needs a look, because those edits will now be silently lost. A test should check three things. A copy taken before clearing keeps its entries. Changing the copy leaves the container alone. Entries keep their insertion order and their timestamps, duplicates included.